In the save dialog, picking a file with the browse button should make the format selection match that file's extension, and it currently may not. Also, OK closes the dialog with an OK result even when the final settings step fails. The dialog should stay open in that case.

Today the browse handler puts the chosen path into PsTbx and then calls SetBMT with that text's extension, ignoring any result, so bmCbx is probably not reliably moved to the matching type. I want SetBMT to return the index for an extension so the caller can assign bmCbx.SelectedIndex directly. I want to do that before PsTbx.Text changes, because any handler on that text then sees a combo that already agrees with the new extension. Taking the extension from oFilDialg.FileName rather than the textbox gives the same value without relying on the textbox. Any other callers of SetBMT still need a look once its signature changes.

In OKBtn_Click, SetWeb runs after chk() passes, but its outcome is ignored and the dialog always closes with OK. I want SetWeb to report success as a bool and join the condition with chk(). Short-circuiting keeps SetWeb from running when chk() fails. A test should pin that the saved set's bookmark type matches the chosen format, as in NewSetSave for the IE and IE_htm cases.